SubMarker, CheckValue and Border each keep their own copy of the same repository-item plumbing: a Key, a Deserializing flag, an IsInvalid flag, and public Serialize/Deserialize methods. Border doesn't even share the validator base the others use. These small repository items should behave like the other stored items: shared state, one deserialization path, and a uniform way to be saved from their collections.

Today SubMarker derives from DataValidatorBase and implements IBinarySerializable directly. It declares its own Key, a privately settable Deserializing and IsInvalid, a public Deserialize(byte[]) that sets Deserializing around the parse, and a public Serialize(). CheckValue and Border carry the same members almost word for word, and Border has no validator base at all. I want all three to derive from DbItem. That lets me drop the per-class Key, Deserializing and IsInvalid. Serialize becomes an override, and deserialization moves into a protected InternalDeserialize override. The base then owns the public entry point and whatever it does around it.

InternalDeserialize still sets Deserializing itself, so the base setter has to be reachable from subclasses. I need to check that. InnerValidate stays as an override in SubMarker, so DbItem probably has to keep the validator behaviour DataValidatorBase gave. Border gains that base too, so I should confirm it doesn't clash with anything it already has. Collections follow along. SubfileRules switches to DbItemCollection<SubMarker> and gets a Save that also saves the markers. The IDE code that used to copy DbTable from the collection onto the model has to guard with a type check, since not every model is a DbItem. The IDE helper now holds the concrete SubMarker rather than ISubMarker. Tests should round-trip each type through Serialize and the base deserialize. They should confirm Deserializing is false afterwards, IsInvalid reflects bad input, and Key survives.